In the handler registration code, both RegisterCallHandler and RegisterSubscriptionHandler keep their return value in a local called methodCount. Yet what they count and return is registered endpoints, and the subscription variant adds subscribe and unsubscribe entries together. The misleading name invites wrong assumptions about the return value. The counter should carry a name that matches its meaning. Behaviour must not change.

Right now each registration method goes through the methods marked with the relevant attribute on the handler instance's type. It bumps methodCount once per registered entry and returns that total. RegisterCallHandler even has a comment saying it counts endpoints, not methods. RegisterSubscriptionHandler adds entries from both its Subscribe and Unsubscribe regions into the same counter, and its comment calls the result the total of subscribe and unsubscribe endpoints. So the name disagrees with the comments and with what the number means. I'm renaming the local to endpointCount in both methods. That means the declaration, every increment and the return statement, so the name and the comments finally agree. I'm not changing the logic or the return type, because callers depend on the integer as it is.

This is a rename inside method bodies only, so nothing outside this file needs to change. Nearby message-parsing code is being cleaned up in a similar way, with literal length checks replaced by ArgumentIndex values. That work is separate. For tests, the existing checks on the returned counts should pass untouched. If there isn't one yet, a test that registers a subscription handler with both subscribe and unsubscribe methods should check that the count includes both kinds.